The tournament test currently skips the main menu and jumps straight into the tournament meta screen, so it never checks how a real player gets there. It should instead go in through the main menu's Play button, which is the actual user path.

Right now StartTournament builds a Play named "tournament", waits 1, registers a listener for LocalPlayerAvatarAnimationFinished, and then calls Open with a fresh MHNavigationChannel.TournamentMetaScreen. Opening the screen directly bypasses the main menu entirely, so a broken Play button or broken navigation from the menu into the tournament flow would go unnoticed. I want the flow to start the way a user starts it: tap "ScreenLayer/MainMenu/Panel/play" and let the game do the navigation.

So I chain a Click on that path onto the play and return it, instead of calling Open. Because the main menu probably needs longer to load and lay out than a direct screen push, I raise the initial wait from 1 to 3 so the button exists before the click. The listener still gets registered before the click, so arrivals are still captured. The Open helper stays in the file, and I still need to check whether anything else uses it. The test should confirm that the start modal, tree and round appear after the tap.